The CameraSettings form's partial-class source is awkwardly split. Menu-item property declarations sit at the top of a file that otherwise holds click handlers. One "open" handler lives among the save handlers. I want the files reorganised so each has a clear purpose, with no change in behaviour.

Today this file opens with eight internal virtual ToolStripMenuItem auto-properties, such as ToolStripOpenSkidrow1 and the RELOADEDToolStripMenuItemSave1x items, before handlers like RELOADEDToolStripMenuItemRELOADED14_Click. Another part of the class holds ReadOffsetByteText, the save handlers such as RELOADEDToolStripMenuItemSave14_Click, and also RELOADEDToolStripMenuItemRELOADED12_Click. That open handler is the only thing there that uses Encoding. I'll take the property declarations out of this handler file and move RELOADED12_Click, unchanged, into a file of its own. The old file then no longer needs its System.Text import, and its stray "// Methods" comment can go too.

Because CameraSettings is partial, each of those eight properties must still be declared exactly once somewhere in the class. Where that happens, probably alongside the other control declarations, needs a look so nothing ends up missing or duplicated. I'm keeping them as internal virtual properties rather than turning them into fields, because the event wiring may depend on that shape. The check is a clean build. Opening a pes2013.exe through RELOADED12 should still fill TextBoxPfad and the camera text boxes with the same byte values from the same offsets.